ConverteParaBmpData hands back a locked BitmapData, but nothing holds on to the Bitmap that owns its pixels. Once the method returns, that bitmap can be collected or finalized while callers are still reading the data, which can leave them reading freed memory. The bitmap should stay alive for as long as the returned data is in use, and the same should hold for the twin ConverteParaBmpData in the other class.

Right now ConverteParaBmpData builds a Bitmap with ToBitmap, calls LockBits on it and returns only the BitmapData. The local bmp is the last reference to the bitmap, so once the method returns the GC is free to collect it. The BitmapData's Scan0 points into memory that bitmap owns, so a caller reading through Scan0 later may hit released pixels. The companion method does the same thing with cbmpLido.Bmp. Changing the return type to hand back the bitmap as well would break every caller, and a plain static list would keep every bitmap forever. A ConditionalWeakTable keyed on the BitmapData ties the bitmap's lifetime to the data's lifetime without changing the signature, and it frees the bitmap once the data itself is unreachable.

I make the table internal static on CPID so the other class can register its bitmap in the same table. The comment there also needs to change, because it says the data stays valid only until UnlockBits. If a caller does call UnlockBits, the bitmap still lives on while the data is referenced, which is harmless. A test should force GC.Collect and WaitForPendingFinalizers after the call, then read the pixels through Scan0 and check they match the source slice.